When the user moves quickly from one mail to the next, the tree for the newly selected mail can pick up nodes from the search that was still running for the previous one. There are also failures that pass silently: a configuration read that throws, or a failure while storing an email, leaves the user with no feedback. Each tree should show only the current mail's results, and failures should be reported.

Right now, selecting a mail calls treeView.Invoke to reset the tree and then goes on to start the lookup for the new mail. Any earlier search held in _workerThread keeps running and posting nodes to the tree, so the new mail's tree can end up with entries from the mail chosen before. My plan is to abort that thread and Join it before anything is reset. There is a catch: a synchronous Invoke of the reset would run ahead of node additions the stopped worker has already queued on the UI thread, and those would then land in the fresh tree. Switching to BeginInvoke puts the reset in the queue behind them, so it clears them out. I should probably check that the worker handles ThreadAbortException without leaving partial state.

The configuration path has an empty catch, even though a nearby comment says reading failures throw. That catch should show the same "Error on reading of configuration!" box that the false-return branch already uses. The catch around storing an email is empty as well. It should set lblInfo and show a message. The UI test should select one mail, wait briefly, then select the next ones and check that the tree holds only nodes for the current mail.